The shared libraries this module depends on have been renamed. The core UI library, the services assembly and the data-access layer now go by InovarMais, InovarServices and InovarDal, replacing the Galmelio names. The adult-education screens, including the minutes listing control and the EFA report buttons, still refer to the old names, so the module no longer builds against the current libraries. Everything in the module should point at the renamed namespaces and behave exactly as before: listing minutes, deleting minutes and their dependent rows, and downloading attachments.

ListagemActas is a user control that derives from the core web UserControlBase. It holds a DocenteService, an ActasService and the currently selected ReuniaoDirectorTurma DTO. When pkTurma is greater than 0 it fills DGListagemActas from DaListaDataHorasEAnexoActas, writing each row's date as zero-padded dd/mm/yyyy and its time. On cell events it reads the DTO back out of row.Tag with a CType. On delete it uses SubSonic ActiveRecord to remove the EquipaPedagogicaActasOutrosElementos and EquipaPedagogicaActasOrdemTrabalhos rows that reference the record through Fk_EquipaPedagogicaActas, then removes the EquipaPedagogicaActas record itself, then drops the grid row. On download it checks NomeFicheiroAnexo and sends the bytes with SendFile, using the Plain content type. Every one of these references is written with a fully qualified Galmelio* namespace.

The problem is a naming one. The libraries behind those namespaces now expose InovarMais.Core, InovarServices and InovarDal, so each qualified Galmelio name in this file no longer resolves. This file has no Imports for those namespaces at all; it writes the full path every time. That means every fully qualified occurrence has to change: the base class, the three field declarations, the loop variable type, the three CType casts, the three SubSonic generic arguments and the two Columns references, and the DownloadContentType argument to SendFile.

I considered adding Imports InovarServices.Reuniao.DTO and similar lines, then shortening the names. That would make this file read differently from the rest of the module and would mix a style change into what should be a mechanical rename. A one-for-one replacement of the namespace prefix keeps the review trivial. It also guarantees that no type silently binds to something else through an ambiguous import. For example, DTO names could collide across the EducacaoFormacaoAdultos and Reuniao namespaces, and this rename stays out of that risk.

The same rename has to land across the module. EFA16, EFA17, EFA06, EFA04, EFA07 and EFA11 all carry Galmelio Imports or qualified names, for DALIDENT.IdentAluno, GLOBAL_.UtilService, DALDTOs, EnsinoBasico.ImagensService and the rest. Aliases such as D1 and D2 need their targets renamed but keep their alias names, so their call sites stay untouched. After the rename I still need to search the project for any leftover Galmelio string. That includes designer files, project references and any config or resource that names the assembly, since a stray reference there would surface only at build or load time.

There are a few edge cases to watch. In EFA04 and EFA11 the bracketed [Shared] spelling must stay bracketed, and the casing of DownloadContentType.Pdf versus PDF should be left exactly as each file has it today. Nothing in the logic changes. The pkTurma > 0 guard, the order of the deletes and the empty-attachment warning "Não existe anexo para descarregar." all stay as they are.

For verification, the main check is that the solution compiles with no Galmelio references remaining. Beyond that, a quick pass through ListagemActas should confirm four things: a class with minutes populates the grid, a class id of 0 leaves the grid empty, deleting a minute also clears its dependent rows, and downloading an attachment still streams the file. Printing one or two EFA reports would confirm that the renamed ReportService and Turma types resolve at runtime.